In ColorPalette, the code that opens the color dialog and handles its result calls members named mt, mr and py. These names say nothing about what they do, so the palette's custom-color flow is hard to read and maintain. The calls should say plainly what they do, and behavior must stay exactly the same.

ColorPalette creates a ColorDialog and then calls colorDialog.mt() and colorDialog.mr(...) with a ColorSelectedHandler bound to OnColorSelected. When a color is picked, OnColorSelected checks isCustomHovered and GetCustomEnabled(), then passes e.py() to SetSelectedColor. From how they are used, mt probably shows the dialog, mr probably subscribes to the color-selected event, and py probably returns the chosen color. I'm renaming these calls to Show, AddColorSelected and GetColor, which matches the descriptive renames elsewhere, such as adv becoming OnFrameChanged on the frame animator's control.

The call sites keep the same order and arguments, and the hover-and-enabled guard stays as it is. ColorDialog and ColorSelectedEventArgs have to expose the new names, so I still need to check that their declarations are renamed to match and that no other callers rely on the old names. A test should open the palette's dialog, raise a selection while the custom area is hovered and enabled, and confirm the selected color is set. It should also confirm nothing changes when the guard fails.